The static initializer that builds the Bluetooth SIG base UUID casts every byte literal to byte even though each value already fits in a byte. It is redundant noise in a hot spot for review. Please clean it up so the array filling reads plainly, with identical resulting bytes.

In the static constructor of CyBlePacketParamUuid, a byte array of UUID128_LENGTH is filled at indices 0 through 4, 7 and 9, and each value is wrapped in a cast like (byte)(0xFB). All of these hex constants (0xFB, 0x34, 0x9B, 0x5F, 0x80, 0x10) are within 0 to 255. C# implicitly converts a constant int expression to byte when the value fits, so the casts do nothing. Dropping them leaves the same bytes. The array is still passed to the CyBlePacketParamUuid constructor and stored in BLUETOOTH_SIG_BASE_UUID, with the comment about 17-byte serialisation kept as is.

I could instead write the array with an initializer, but that changes how the code is laid out, not just the noise, so I keep the per-index assignments. Other files in this change probably get the same kind of cleanup, and I should check them separately. An existing test comparing the base UUID's serialised bytes should still pass unchanged. That is the thing worth pinning down.